If the user closes the progress window while an export, or another operation it runs, is still working, the program can crash when the work finishes. Closing that window early should simply leave the operation to finish and keep the program running normally.

In OperateProgressForm, each worker routine ends in a finally block that posts Close() to the UI thread through this.BeginInvoke. This runs on the worker thread, so if the user has already closed the form and its handle is gone, BeginInvoke throws InvalidOperationException. That exception escapes on a background thread and probably takes the whole process down. The same pattern appears in four places, so all four need the same guard. I'm wrapping each BeginInvoke in a try/catch for InvalidOperationException. In that case the window is already closed, so there is nothing left to close. Checking IsDisposed or IsHandleCreated first would still race with the UI thread closing the form, so catching the exception is the more reliable choice.

The test builds a large work folder, with about 30 MB of random noise, so the export is still running when the form closes itself in its Shown handler. It waits for ExportResult to fire and then sleeps a little. That gives the posted close time to fail on the worker thread, so the test checks that the process survives that failure.